Panel and level tests each have to clear the stale Level_Controller singleton themselves and register their own hand-built "Level_<n>" scene before a level can be played. Starting a level in a test should simply work, through the level select or by loading the scene by name, with no per-test setup. A forgotten reset should no longer leave a previous level's controller in use.

Today Scenes.Panels_Level builds a bare level by hand. It creates a main camera with Follow_Active_Bowl, a Level_Controller wired to The_Egg and the particle, health-gage and explosion prefabs, a Bowl_1 whose Start_Point has Set_This_Active pointing at a CameraPoint, and a Goal with Level_Completed. PanelTests.Play registers that builder under "Level_" + level and nulls Level_Controller.Instance before calling ActivatePlayRequest. LevelTests also nulls Instance before EngineHost.LoadScene("Level_2"). Both test files repeat the reset, and skipping it probably lets the old controller answer in place of the new one.

I am moving that responsibility into the shared setup rather than keeping a panel-specific builder. Level scenes will probably come from one common registration, and the singleton will be cleared when a scene loads, so Panels_Level has no callers left and I delete it. I still need to check that the common level scene has everything the panel tests relied on: a spawn bowl with a Start_Point, a goal, and the egg prefab. A test should play level n from the level select and see a fresh controller spawn its first egg. Loading a second level in the same game should give a new Instance rather than the previous one.